When a container's files/ or previews/ folder holds a subfolder named "containers", entry paths are split at that inner folder. The file ends up attached to a nested container that does not exist, and its internal path is lost. The split should depend only on the real container chain from the top of the path, so that user folders named "containers" stay part of the internal path.

Right now the path parsing reverses the folder list and counts folders from the innermost outward until it meets the first "containers" folder. It then steps back one so that the child name stays in ContainerPath. That count, containersCount, is probably the number of trailing folders that form the internal path. It works for containers/pump/files/a.bin. But for containers/pump/files/containers/x/a.bin the nearest "containers" is the user's own folder, so the whole path is taken as container path and the internal path becomes empty. A path that itself ends in "containers", where the file name is the child name, makes the count drop to -1.

I will walk from the outermost folder inward instead. Each "containers" folder plus the child name after it belongs to the container path, and the first folder that is not "containers" starts the internal path. Capping the step at folderNames.Count with Math.Min covers a trailing "containers", which gives a count of 0 and no negative value. The internal count is then Count minus the container prefix. With no "containers" folder at all, every folder stays internal, as before. Tests should pin down the single-container case, nested containers/a/containers/b/files, a "containers" folder inside files/ or previews/, a path ending in "containers", and a path with no containers folder.